When fetching the mission list fails, the error callback the mission panel registers never fires. The panel keeps waiting and its blocking overlay stays up. An error during the mission list request should reach that callback and dismiss the overlay, so the user sees an error popup.

Today the shared API error handler has a default branch. There it invokes and clears the pending error callbacks for login, mission reward and user registration, and the comment says so. onErrorGetMissionList is never invoked there. A failed mission list request therefore never reaches the mission panel's OnErrorGetMissionList. isWaitMissionList stays true and nothing dismisses the block. The simplest fix follows the existing pattern: in the default branch, call onErrorGetMissionList with the code and message, then null it, and update the comment. The handler is a shared funnel for several requests, so the success path in OnReceiveGetMissionList must also null onErrorGetMissionList. Otherwise a later unrelated error would fire a stale mission-list error.

On the panel side, OnErrorGetMissionList must also hide the blocking overlay, via LFPanelBlock.setActive(false), before showing the popup. A test should cover three cases. An error during the mission list fetch calls the callback exactly once. A successful fetch followed by an unrelated error does not call it. A second error does not fire it again.